The consent screen for personal data declares its own one-off callback delegate type, and it does not match the bool callback type used elsewhere in the project. It also calls the stored-consent check "closed" when it actually means the user accepted. I want the screen to take the project's shared bool callback type and to have clear names, with no change in behaviour.

Right now personal_data_screen defines a nested delegate, WhateverType2(bool flag), and keeps it in a field named on_close2. Init and the static Create both take that nested type. CallbackExtentionBool already provides a bool-taking WhateverType, and other parts of the code use that one, for example appodeal_ad_video. Keeping a duplicate delegate means callers have to pick the right one, and the "2" suffixes suggest a copy that was never merged. I will drop the nested delegate and type the field, Init and Create against CallbackExtentionBool.WhateverType. I will name the field on_close. I am not making the screen inherit from CallbackExtentionBool, because it already derives from screen_base.

In Create, the local b_closed holds the result of checking whether personal_data_flag equals 1. That flag is set only on the accept path, so I am renaming the local to b_accepted. The logic stays the same: if consent is stored, the callback gets true at once and Create returns null. Otherwise, accepting initialises Appodeal, stores the flag, calls on_close(flag) if it is set, and closes. Callers that pass lambdas or method groups should still compile, but anything that names personal_data_screen.WhateverType2 explicitly needs a look. A test should confirm that stored consent skips the dialog and passes true, and that accepting invokes the callback.